FormatMWValue is meant to produce the display text for a molecular-weight, pI or base-pair value, but the caller never gets that text back. Only the true/false result comes through, so any label or field built from it shows nothing useful. Callers should receive the formatted string along with the indication of whether the type is recognised.

Right now FormatMWValue takes strMWValue as an ordinary string parameter. Each branch assigns to it, formatting with two decimals for "pI (Ascending)" and "pI (Descending)", three decimals for the kDa and kb types, and so on. In C# that assignment only rebinds the local copy, so the formatted text is thrown away, and the caller sees nothing but the boolean. The doc comment even admits this. The fix is to make the parameter out. That fits the existing try-style shape, where the bool says whether the type is known. Returning the string directly would lose that signal, and ref would force callers to initialise something they never read.

With out, the compiler requires every path to assign strMWValue before returning. So the final branch for unrecognised types, which I haven't checked here, probably needs an explicit assignment, maybe an empty string. Every call site has to add the out keyword and actually use the result. I'll find them all. A test should check that a pI value comes back with two decimals, a kDa value with three, and that an unknown type returns false.